The asset create wizard offers the same record pages for every asset type. A type with no tires still gets a tire step, and similar steps such as fuel appear where they make no sense. The wizard should offer tire (and fuel) entry only for asset types that carry them, while tire entry keeps working for types that do.

AssetCreateApplet probably wires its record-adding commands, such as OnTiresAdd and OnFuelAdd, into the wizard window no matter which asset type is opened. So type 20 shows steps that have no meaning for it. I would rather leave those commands off for such a type than register them and reject them inside the handler. Then the host answers with its standard "The window offers no command …" error, and the window never shows a step the user cannot use. The check should probably rest on the type's own setup, not a hardcoded list of type numbers, but that setup still needs a look.

The test should pin both sides. For type 37, OnTiresAdd, setting ebPosition to RR and OnSaveTires should return Information, close AssetTiresPage.aspx and leave gTires with one row keyed RR. For type 20, both OnTiresAdd and OnFuelAdd should fail as commands the window does not offer. The existing contact test in RecordsAddedInTheCreateWizardAreStoredWithTheAsset uses type 20 with SL-WIZ. It probably steps through pages that type 20 will no longer show, so I move it to type 37 with EQ-WIZ.